The generated collection wrappers for GIS records, fields, field mappings and association settings misbehave. Cloning a synchronized wrapper, or building a new collection from a read-only wrapper, does not carry over the wrapped items. A reader on a synchronized wrapper fails instead of waiting while another thread is writing. The hash code of inconsistency records does not agree with their equality. Field mappings also need to survive a binary-serialization round trip. Wrapped collections should copy, lock and hash the way callers expect, and the tests should lock this behaviour in.

In GISRecordCollection, Clone builds the copy from m_array and m_count with Array.Copy. AddRange reads x.m_array directly in the same way. That holds for a plain collection but not for the synchronized or read-only wrappers. Those wrappers are subclasses made with a tag constructor that hold the real list in a separate field, so their own m_array and m_count are probably empty. Cloning a wrapper, or building a new collection from one through the copy constructor (which probably goes through AddRange), therefore gives back nothing. The fix is to use the virtual members instead: size the copy from Count and fill it with CopyTo, and in AddRange call x.CopyTo(m_array, m_count). A wrapper then answers from the list it wraps. The record, field, mapping and setting collections come from the same template, so each needs the same change.

The synchronized wrapper declares timeout as 0 and passes it to its ReaderWriterLock. With a zero timeout, a reader that arrives while a writer holds the lock does not wait; acquiring the lock fails at once. Callers wrap a list so that concurrent access waits its turn, so that fails them. Setting the constant to System.Threading.Timeout.Infinite gives the blocking they expect. I keep the ReaderWriterLock and do not swap the locking scheme, because the change stays small and the [NonSerialized] lock plus the IDeserializationCallback rebuild keep working as they are.

Testing the wait needs a writer that is reliably stuck inside the lock. I plan small private subclasses of each collection that override Add to signal a static "entered" event and then block on a "release" event. The test wraps one of them with Synchronized and starts Add on a task. Once the writer has entered, it schedules the release after a short delay and reads Count on the test thread. The read has to block until the add finishes and then report 1. With the old zero timeout it would throw instead. The events are static, so each check resets them first. That is acceptable because tests within one class do not run in parallel.

For the copy paths I add to the existing CheckWrappers helper. Cloning the synchronized wrapper through ICloneable and building a new T from the read-only wrapper with Activator.CreateInstance must both return the same item instance at index 0, which pins down that these copies are shallow.

The record comparison test currently asserts two things. Records with different names, types and field names hash the same. Two records it treats as distinct hash differently. Equality looks case- and whitespace-tolerant: oC should match a record with "FeatureId" and " ABC". Equal objects have to produce equal hashes. So the hash has to be computed only from what Equals compares, after the same normalisation. oA and oB are probably equal under Equals, and the new assertions are that oA and oB hash alike and that oC hashes like its tolerant twin. The old assertions described a hash that did not follow equality, so they go.

Last, a FieldMapping taken from a loaded layer should round-trip through BinaryFormatter and keep its TableAlias, "COMPWMN". That probably means marking the mapping type, and anything it holds, as serializable. The association setting test gets a matching round trip in its own file. All of this needs the BinaryFormatter, threading and tasks namespaces imported in the test file.